This record collection misbehaves in several small ways. A null value in a double field is counted as 0 and drags the computed range towards zero. Clearing leaves a stale count. Looking up a record by field value throws when a record holds null for that field. A second foreach over the collection sees nothing unless Reset is called first. All four should just work.

Each of these is a separate, narrow fault. In the double branch of the range update, anything that is not an int, null included, becomes 0, so an empty cell pulls the minimum or maximum towards zero. Returning early on null skips it instead. Other non-int values still count as 0, and I leave that alone. Clear empties _uniqueIds and _fields but not _count, so the count survives a clear. Resetting it to zero fixes that. The comment above it says ids keep increasing after a clear, so I still need to check whether _count feeds id allocation before I trust that comment.

The lookup calls v.Equals(match) on the record's value, which throws on null. Object.Equals(v, match) handles null on either side without my writing the checks by hand. GetEnumerator returns this without resetting, so a second loop starts at the end. Calling Reset first fixes repeated loops. The collection is still its own enumerator, so nested or concurrent loops still share one position. Making a separate enumerator would be the bigger redesign.

Tests should cover: a null double value leaves the range unchanged; the count is zero after Clear; the lookup succeeds past a null-valued record; two consecutive foreach loops see the same records.